The payroll code checks the client's default sort setting, AMAMLStandardSortierung, against bare numbers such as 2. Readers cannot tell which sort order is meant, and the checks could drift apart. They should name the sort option in plain words, and the sorting must behave exactly as it does today.

In the payout listing, the code sorts by payout date and then by personnel number when the client's AMAMLStandardSortierung equals 2. Otherwise it keeps the date/name order. The literal 2 does not say what it means. The same magic numbers show up in several other places: the QST lists, the task list, Lohndaten and the sort-index selection. Some of them also compare against 0 and 1. The enum AMAMOLOMandantLohn.AMAMOEnumStandardSortierung has the members NichtDefiniert, NameVorname and PersonalNr, so I compare against (int)…PersonalNr instead of 2. That makes the intent plain without changing the type of the nullable int property. Changing the property itself to the enum would reach into persistence, which is more than a readability change needs.

This only works if PersonalNr really is 2, NichtDefiniert is 0 and NameVorname is 1. I still need to check that in the enum definition, because otherwise the behaviour changes quietly. The HasValue guard and the behaviour for null stay as they are. A test should pin that a setting of 2 orders by date and then personnel number, and that null or any other value keeps the existing order.